Many scripts, including RushController, still write explicit GameObject casts around Unity's Instantiate calls, with both `(GameObject)` and `as GameObject` in use. Instantiate already returns the type of the object passed in, so these casts are noise. The wanted outcome is cleaner spawning code that behaves exactly as before.

RushController spawns enemy hero mini-icons from `icon.gameObject` and history cards from `HistoryCardPrefab`, wrapping each `Instantiate` result in `(GameObject)`. Unity's generic `Instantiate` returns the same type as its first argument. Where that argument is already a GameObject, the cast does nothing. `icon.gameObject` is a GameObject by definition, and `HistoryCardPrefab` is probably declared as one too. Other scripts do the same thing, some with `as GameObject`, so I want to drop the cast at every call site together for consistency.

The risk is an argument typed as a plain `Object`, or a getter such as `BattleStorage.Instance.GetWeapon`, `GetSound` or `GetClanMapHex` that returns something other than GameObject. Without the cast, those calls would pick the non-generic overload and fail to compile. I still need to check each declared type. Runtime behaviour should not change, because the static type already guarantees the result. The `as` form could have yielded null on a mismatch, but that cannot happen here. The compiler is the real test. After that, a quick check that rush hero cards and history cards still spawn under `HeroRoot` and `HistoryRoot` is enough.